Some helper methods in this utility class carry needless clutter that makes them harder to read: results are assigned to a misspelled variable just to be returned, a URL is built through two throwaway locals, and parameter names do not match what they hold (the body passed to HttpPost is called `str`, and JsonPost takes `urls` only to copy it into `url`). I would like these methods tidied so the names say what the values are and the extra steps are gone. Every request, URL and returned value must stay exactly as it is today.

Two dictionary-fetch methods call `proxy.PostModelListByApiNoToken(dto)`, cast the result to a string, and return `dictioary = JsonConvert.DeserializeObject<List<BaseDictionaryDTO>>(...)`. The assignment inside the return adds nothing if `dictioary` is a plain local. I still need to check where it is declared. If it is a local, returning the deserialized list directly is the same, though the declaration may then be unused and worth deleting. If it is a field or some other shared state that other code reads, dropping the assignment would change behaviour, and I should not make that change.

In the government-procurement branch, the code copies `MethodName` into `interfaceName`, builds `strUrl1` from `GlobalInI.GovProcureUrl`, copies that into `url`, and posts to `strUrl1`. I can set `url = GlobalInI.GovProcureUrl + MethodName` once and pass `url` to `HttpPost`. The string is the same, and `url` still ends up holding the address that was posted to, so whatever reads it later sees the same value. The escaping of `xml` into `urlXml` stays as it is.

In `HttpPost`, I rename the body parameter from `str` to `json`, since callers pass JSON text, and update its `<param>` tag to match. The other `<param>` tag still says `api` while the parameter is `apiPath`, so that doc mismatch probably needs fixing too. In `JsonPost`, the parameter `urls` is only copied into a local `url`, so I rename the parameter to `url` and drop the copy. Renaming parameters on public static methods does not affect callers that pass arguments by position. Any caller that uses a named argument such as `str:` or `urls:` would fail to compile, so I need to search the project for those names.

None of this should change what goes over the wire. A test should check that the government-procurement branch posts the escaped `{"xml":"..."}` body to `GovProcureUrl + MethodName` and leaves that same string in `url`. It should also check that `HttpPost` and `JsonPost` send their body as UTF-8 to the given address. For the two dictionary methods, a test should confirm they still return the deserialized list, including the null that `DeserializeObject` yields for empty input.